The Gun class has accumulated small pieces of dead and redundant code that make it harder to read than it needs to be. There is a stray, unconditional brace block around the cleanup of the pending ship connection. A list is allocated and then immediately overwritten. Several branches that spawn bullets and magnets assign the pooled object to a local variable that is never used. I want these cleaned up so the intent of each section is obvious. Gameplay behaviour must stay exactly the same: which objects are spawned, connected, recycled and detached.

In the connection logic of Gun, after the loop that handles nearby ships, there is a bare block in braces. Inside it, readyToConnectShip is set to null and connectChain is recycled through GameObjectsPool.Recycle and then cleared if it exists. The braces have no condition and no scoping purpose, because nothing is declared inside them. A reader could easily take them for a leftover if statement, or think something was deleted. I want to lift those statements out one level so they plainly run every time that branch is reached.

In the detachment pass, each iteration creates a new List<Gun> for gunsList1 and then immediately replaces it with the result of ConnectedGunsList(gunsList[i], gunsList1). The empty list only exists to be handed in as the accumulator. I can pass a fresh list straight into the call and assign the result in one step. Each iteration still gets its own empty list, so the Contains(matrixShip) check that decides whether a fragment is detached sees the same data as before. I keep the comment explaining that check.

The shooting method branches on Level: below 2 it spawns "Bullet", below 4 "DoubleBullet", otherwise "TriBullet". The magnet setup spawns "Magnet" with a rotation for each MagnetDir and clears the matching entry in isConnectedArray. Every one of these branches stores the returned GameObject in a local called go and never reads it, which only produces unused-variable warnings. GetGo takes the object from the pool and places it, and its return value is optional. So I can just call it and drop the assignment.

I considered rewriting the magnet branches as a table that maps each direction to its vector and array index. That would change structure, not only remove noise, and I want this pass to change nothing in behaviour. The same tidy-up is being done in Enemy, GameObjectsPool and MyEventTrigger, where redundant aliases, temporaries and parentheses go away. I am keeping every change here within that same scope.

None of this should change what the game does, so a test should pin down that nothing changed. The bullet type at Level values 1, 2, 3 and 4 should stay the same. Each MagnetDir should still spawn one magnet and clear its isConnectedArray slot. When a gun leaves range, readyToConnectShip should be null and any connectChain should go back to the pool. When a link breaks, a group with no path back to matrixShip should still be detached as a whole.